Nothing guards what happens when a player deletes a hull design and then creates another. If the new design reused an index still held by a surviving design, lookups by class and index would return the wrong design. I want a regression test that pins this behaviour down.

The tests for this game cover capital trade and similar rules, but none cover removing a hull design and then adding one. The risk is in how a new design gets its index. If the index comes from the current number of designs in the class, then after RemoveHullDesign drops the first one, a new design could be given the same index as the second. The lookup by HullClasses and index would then resolve to only one of the two. I still need to check how the index is assigned today; whatever it does, this test should hold.

The test starts with Game.New() and builds three designs through the Game.Design() helper, which probably makes destroyers. It removes the first design between the second and third. It then asserts with Assert.Same that looking up HullClasses.Destroyer at each survivor's own Index returns that exact instance. Checking reference identity, not just that the two index values differ, is what catches a collision in the underlying storage.